Several small problems in the service manager make it unreliable. Registering the portal services stops any of them that are already installed and running, although registration should only add what is missing. Saving a Solicitações URL that already contains the service file name without ending in it (for example, with a trailing slash) leaves the stored URL empty. Saving or reading the calculation-server configuration fails when that config file has XML comments at the root or inside appSettings. Registration should leave existing services alone, every URL should be saved, and commented config files should work.

In RegistrarServicosPortal, each service executable that exists on disk is checked with ExisteServico before it is installed. The check passes csPararServico as the operation. Because ExisteServico acts on that value, a registered service that is running and can stop gets stopped, even though the caller only wants to know whether the service is registered. The fix is to pass System.String.Empty instead. I still need to confirm in ExisteServico that an empty operation matches neither the start nor the stop branch, so the check only reports registration. I considered passing csIniciarServico instead, but that would start services during registration. The comments say registration installs without starting and that IniciarServicosPortal starts them afterwards, so an empty operation keeps that split. The doc comment on csPararServico also needs to change, since RegistrarServicosPortal no longer passes it.

In SalvarUrlSolicitacoes, the StreamWriter truncates the file as soon as it opens. The if/else-if chain then writes only when the URL ends with ArquivosWeb.Solicitacoes, matches the second condition, or does not contain the name at all. A URL that contains the name but does not end in it, such as one with a trailing slash after the file name, matches no branch, so the file is left empty and the old value is lost. A final else that writes the URL unchanged covers that case. It does not try to normalise the URL, because trimming or rebuilding could change a value the user entered on purpose. The comment about truncation should then say that every branch writes.

For the calculation-server config, SalvarConfigServidorCalculoFA enumerates the root's children as XmlElement. A comment directly under the root cannot be cast to XmlElement, so the loop throws, and the catch wraps the error. I will enumerate XmlNode instead. A comment's name will not match the appSettings check, which I still need to verify compares Name, so comments are skipped there. Inside appSettings, both SalvarConfigServidorCalculoFA and BuscarConfigServidorCalculoFA read Attributes["key"] on every child. For a comment node Attributes is null, which throws. Both loops need to skip any node whose NodeType is not Element. Text and whitespace nodes are handled the same way if whitespace is preserved.

Filtering on node type is simpler than selecting with XPath such as add[@key]. It keeps the existing "last occurrence wins" behaviour and leaves the rest of each loop unchanged. An add element without a key attribute would still throw, but that is outside this task.

Tests should write a config with a comment at the root and another inside appSettings, save settings, read them back, and assert that the port round-trips. A second test should save a Solicitações URL ending in the file name plus a slash and assert it is read back exactly. The service-stop behaviour depends on the Windows service controller, so I will probably cover it by review rather than a unit test.